Row updates in the data-access layer set the stored sync state inconsistently. Each table uses its own rule about which state it keeps and which it overwrites. Every update should follow one rule: a row never synced stays marked as new, and any other row is marked as changed. Only then does the next sync pick up every edit.

In this update method, the `@modSyncState` parameter keeps `ModSyncState.Unsynced` when the incoming row has it and writes `ModSyncState.Modified` for everything else. That rule is fine by itself, but the sibling repositories disagree. Some preserve `Sent` and overwrite everything else, including never-synced rows. Dashboard-style ones compare against `SyncState.Modified` and otherwise write `MasterInProgress`. Another keeps `InSync` and writes `DataChanged`. So the same edit leaves different states depending on the table. The fix is to move every update onto one shared pair of states, `ModSyncState.New` and `ModSyncState.Changed`: keep `New` if the row is new, otherwise write `Changed`. Here that is a straight swap of the two enum members in the same expression.

The other option is to keep each table's own rule and only fix the odd ones. I am not doing that, because the sync side probably needs one meaning to rely on. One edge case is a row that was already `Changed`: it simply stays `Changed`. The integer values of the enum members matter, because the comparison casts to int against `row.modSyncState`. Any sync code that still reads the old names probably needs a look. A test should pin down two things. Updating a `New` row stores `New`. Updating rows in other states stores `Changed`.